The banner ad requested by the title scene is never taken down. Its reference is dropped as soon as the request is made, so it stays on screen into gameplay and a new banner piles up on every visit to the title. The banner should go away when the title scene is left.

Today CtrlTitle.RequestBanner builds a BannerView in a local variable, calls LoadAd, and lets the reference go when the method returns. Nothing can call Destroy on it afterwards, so the native banner outlives the title scene. The fix is to keep the banner in a field of CtrlTitle and destroy it in OnDestroy, which Unity calls when the scene is unloaded. I prefer this to hiding the banner in the Start button's click handler, because OnDestroy also covers any other way of leaving the title. One edge case needs a look: OnDestroy assumes RequestBanner has already run. If the object can be destroyed before the banner is created, the field is still null and a null guard is needed.

The title-scene test should check more than the banner request. After the Start click and the frames it takes to reach stage 1, the output log should also show that the YOUR_AD_UNIT_ID banner was destroyed. The test name should say so as well. This probably depends on the test stub of BannerView logging its Destroy call, and that stub still needs checking.